Library playlists do not come back as the user left them after a restart. Once the app reopens, playlist items and sibling playlists can appear in the wrong order. A folder (group playlist) made before quitting may also not come back as a folder. Playlists, their items and folders should reappear after a restart in the order and kind the user saved, so a service setup survives quitting the app.

Two things in this helper look wrong. First, `Push` builds the keys that come before an index by taking the items up to that index, reversing them and mapping them to ids, so the nearest key comes first. The tree collection that receives these keys probably expects them in list order, with the nearest last. That mismatch would place inserted items against the wrong neighbour and scramble the order once it is persisted. I'll drop the `Reverse` so the keys go in list order and update the comment to say the last one is the nearest. I still need to check the tree's placement code to confirm that is the order it reads.

Second, `GroupChildren` returns any existing `IPlaylists` children. A node with no kind can carry placeholder playlist children, and then a folder's node never gets the children it should make and attach, even though attaching is what gives it the group kind. So I'll reuse existing children only when the node has a kind or is `node.Tree.Root`. Core makes the root with no kind, and it must keep its own children. A test should create a playlist with several placeholder items, a second playlist and a group, restart, and check the playlist names, the item order and that the last entry comes back as a `GeneralGroupPlaylist`.